Two helpers here misbehave. ChangeDataToD returns 0 for any number without an uppercase "E", so plain decimals such as prices are lost. The timestamp converter never treats a value as seconds, so 10-digit Unix timestamps come out wrong. Both should give correct results.

Right now ChangeDataToD only calls decimal.Parse with NumberStyles.Float when strData contains "E". Every plain decimal and every lowercase "e" exponent silently becomes 0. NumberStyles.Float already reads plain decimals and either exponent case, so I'll drop the guard and always parse. One consequence: a non-numeric or empty string now throws instead of returning 0. Callers probably need a look to see whether they relied on that. A test should check that "123.45", "1.5E-5" and "1.5e-5" all parse correctly.

The timestamp method checks timestamp.Length == 0 for the seconds branch. That only fires on empty input, where long.Parse throws anyway, so every real value is read as milliseconds. I'll test for length 10, the usual digit count of a seconds timestamp, and keep milliseconds for every other length. Tests should cover a 10-digit and a 13-digit value for the same instant, plus a non-numeric string. The same two helpers are duplicated in other classes, and I'll fix them identically along with their comments.